The bed service interface lets callers query and change bed assignments, but it has no way to list a ward area's patients who are still waiting for a bed. The bed-arrangement screen needs that list for a given area so staff can place those patients.

The interface already declares bed operations such as m_lngLeaveBed and m_lngClearBedInfo. Each takes an IPrincipal, returns a long status code, and ends with the p_strHjalririaID parameter, whose name is unclear. Nothing in it returns the patients in an area who have no bed yet. I plan to add one query method next to the bed-clearing operations, following that same pattern. It takes the area id as p_strAreaid_chr, returns the rows through an out DataTable p_dtbResult, and keeps the hjalriria id last. I'm putting it in the interface rather than having the client piece the list together from existing calls, so the filtering stays on the service side.

Every implementing class now has to provide this method, and the client proxy or caller probably needs wiring too; those still need a look. A test should check that it returns only unarranged patients for the given area and that it gives an empty table, not an error, when an area has none.